When an optimizer pass runs with CompleteObjects set and the metadata lookup finds nothing, this column expression node is rebuilt with null metadata. Column metadata the node already had is silently lost. When the lookup comes back empty, the node should keep its existing metadata.

Today, when the mode has every CompleteObjects bit set, the method looks up the column metadata again through b and builds a new node from the result. It passes actualFieldMeta with a null-forgiving operator, so a null lookup becomes a node with null metadata. The comment even says this happens. The node already holds columnMetadata, so an empty lookup throws away good information. Code downstream that reads the metadata probably fails or misbehaves. I will fall back to columnMetadata when the lookup gives null. I could skip rebuilding and return this instead, but other state such as executionOptions and the column expression should still be refreshed. The path where the mode lacks the flag still returns this unchanged.

The sibling nodes, ColumnExpression and ColumnReferenceExpression, have the same pattern. They should fall back to Column and ColumnMetadata in the same way, and I will update each comment to match. A test should run a CompleteObjects pass where the lookup returns null and assert that the rebuilt node keeps its original metadata. It should also check that a successful lookup still replaces the metadata.